When a service app posts a notification and the user dismisses its banner, a second notification from the same service should also get its own banner. Today the behaviour after the first banner is handled is not guaranteed, so later notifications from that service may never reach the user. Every notification a service pushes needs to show, not only the first.

The existing tests cover a single banner from another app. None of them exercises a sequence where the notification service app posts, the user presses Return on the banner, and the same service posts again. The banner-handling path probably keeps some per-service or per-banner state that is left stale once the first banner is dismissed, and that state blocks the next one. I still need to look through the front-end code to find where that state lives and make sure it is reset when a notification is deleted. Fixing it there is better than special-casing the second post.

The regression test should start from a clean listener state with NotificationListenerManager.DeleteAll. It then loops twice with distinct titles and fresh ids. Each pass starts a new ProgramRun of the service, pushes a notification, and waits for "notification posted". After that it dumps the UI, expects the title text, presses Return, and expects "notification deleted" with that id. The second iteration is the part that pins the bug down.